The wrapper classes for the investment buffs "Invest_恢复生机", "Invest_简单模式" and "Invest_难度修改器" have opaque C# names such as InvestBuffDataPublicStDeGeIngeOnStVoboBo5 and InvestBuffDataPublicStDeGeIngeVoSt0, which do not match the native class names they bind to. Mod code can't tell which buff a type is without reading its static constructor, and the numeric suffixes are fragile. I want these wrappers, like the other Invest buffs, to be usable as Invest_恢复生机, Invest_简单模式 and Invest_难度修改器, with binding and behaviour unchanged.

Each of the three wrappers derives from InvestBuffData and binds to a native class. The static constructor looks the class up by name in "Assembly-CSharp.dll" with an empty namespace and stores the pointer in Il2CppClassPointerStore of the wrapper type. It runs il2cpp_runtime_class_init and then resolves its method pointers by token. The parameterless constructor allocates through il2cpp_object_new on that stored pointer and invokes the native .ctor. The IntPtr constructor only wraps an existing object. The C# type names are unclear strings unrelated to the native names, so nothing in a type's name tells a caller which buff it is.

The fix is a rename of each type to exactly its native name: Invest_恢复生机, Invest_简单模式 and Invest_难度修改器. The rename touches the class declaration, the static constructor, both instance constructors, and every generic argument to Il2CppClassPointerStore. The last matters most. That store is keyed by the C# type, and il2cpp_object_new and every GetIl2CppMethodByToken call read the pointer back through that same generic argument. If one spot keeps the old name, the lookups read an entry that was never set.

I considered keeping the old types and adding a thin subclass with the readable name, or using a using-alias. The code argues against both. A subclass would be a distinct key in Il2CppClassPointerStore, with no static constructor filling it, so new on it would allocate from an unset class pointer. A using-alias is file-local and does nothing for callers elsewhere. Renaming in place keeps a single type per native class, which is what the pointer store assumes.

Several things must not move. The native name strings stay the same, as do the tokens: 100663734–100663737 for 恢复生机, 100663741–100663743 for 简单模式, and 100663744–100663746 for 难度修改器. The order also stays: set the class pointer, run class init, then resolve tokens. The comments say this order is required. The name attributes already carry the same strings, so the C# name and the declared native name now agree. The CJK characters are valid C# identifiers, so no escaping is needed.

The classes are partial, so any other part of these types elsewhere must be renamed the same way, or the compiler will treat it as a separate class. That still needs a look. Other Invest buffs, such as Invest_幸运闪避, Invest_榜样的力量II and Invest_星辉模仿卡, are getting the same rename. Any code that names the old types, such as casts, Il2CppType.Of calls, TryCast or Harmony patch targets, probably needs updating to the new names. There is no shim left behind, so external mods compiled against the old names will break and need rebuilding.

A test should construct each of the three types with new and check that the class pointer in the store is nonzero. It should also check that all method pointers from the static constructor are nonzero. The native class name reported by il2cpp for the pointer should equal the C# type name. Finally, wrapping an existing native instance through the IntPtr constructor and calling get_Description should return the same value as before the rename.